Updating an existing project has two problems. If the configuration download fails, the app carries on as if it worked, with no error shown. The project logo is also treated as present even when no logo file was downloaded. Failures should be reported, settings should stay untouched, and HasLogo should be true only when a logo file really exists.

The view model currently builds the logo path from Storage.folder.Path and project.uuid plus ".logo" and hands it to ImageSource.FromFile without checking for the file. Logo is therefore never null, and HasLogo, which probably derives from it, can be true for a logo that was never downloaded. A File.Exists check on the same path, with null as the fallback, fixes that. The surrounding try/catch stays in place.

The update flow awaits Storage.DownloadProject but ignores its result, then moves on to the default-project handling and saving. I'll have it use the boolean that Storage.DownloadProject returns, the same way AddProjectView is being changed. On false, it clears IsLoading, shows "Error downloading configuration", and returns early so settings are not touched. Whether DownloadProject really returns false on every failure, rather than throwing, still needs a look. Tests should check that a failed download leaves settings unchanged and that a missing logo file gives a null Logo.